The layout and event code for the audio input and output configuration in this form is hard to read. The local that holds the current SM configuration is called `role` everywhere, although it is the configuration. The margin and paint code uses names like `MaxHeight1`, `MaxHeight2`, `barH` and `max` that hide what they hold. There are also leftover locals that are never used, and read-only flags negated through roundabout ternaries. I want the names to say what the values are and the dead bits gone, so the next person can follow the layout logic. Nothing the user sees should change.

This form reads `SX2000Data.CurrentDatas.SM.Config` into a local named `role` in almost every method: the configuration loader, the unit-number lookup, the two combo-box change handlers, the four drag start and end handlers, and `panel1_Paint`. The object is an `SMConfig`, and the code only reads AI, AO, CI, CO, RM and SP counts and items from it, sets its AI and AO counts, or calls its `Update*List` methods. Nothing about it is a role. I will rename it `config` in every one of those methods. Because each method declares its own local, the renames are independent and cannot collide.

The margin placement in the loader keeps `MaxHeight1` and `MaxHeight2`. They are not maximum heights. Each loop overwrites them with the `Bottom` of every visible grid in turn, so they end up holding the bottom of the last visible AI grid and the last visible AO grid. The existing comment already says that `Bottom` is read before the grid is moved. Calling them `lastAIBottom` and `lastAOBottom` makes that comment and the comparison that sets `lblMargin.Top` read naturally. The comparison and the `+ 2` offset stay exactly as they are.

In `panel1_Paint`, `max` is half the width of `pbSX2000SM` and is used to find the centre line, so `halfWidth` fits. `barH` tracks the last AO connector Y and is then compared with `bottom`, which tracks the last AI one, so `aoBottom` describes it. The loops also carry dead weight. `pp2` is a second copy of the same grid's `Location` as `pp`, and `t` is recomputed as `Location.Y + 30`, which is just `pp.Y + 30`. I will draw the line and record the bottom directly from `pp`. The drawn coordinates are the same values as before, so the picture cannot shift.

A few other cleanups belong here too. In the visibility-change code, `Rectangle rct = ClientRectangle` is assigned and never read, so it goes. Reading `ClientRectangle` probably has no side effect worth keeping, but I should confirm that nothing depended on it. `(bReadOnly) ? false : true` for the combo `Enabled` properties becomes `!bReadOnly`, with identical truth values. I considered going further, for example by pulling the six near-identical search loops in the unit-number lookup into one helper. I will leave that for now, because a pure rename keeps the change easy to review and clearly behaviour-neutral.

I want to be careful with the edge cases. When a count is zero, no loop body that records a bottom runs. `lastAIBottom`, `lastAOBottom`, `bottom` and `aoBottom` then stay at 0, as the old names did, so the margin and the vertical centre line end up where they did before. The null checks on the configuration in the lookup and the change handlers keep their current placement. I am only renaming inside them, not moving any statements. The confirmation paths that reset `SelectedIndex` to the count minus one, and rely on the handler running again, read the same values under the new name.

Related files are getting the same treatment: opaque locals such as `sX2000AI`, `flag`, `str`, `N` and `base1` get descriptive names, and redundant casts and ternaries are simplified. I should compile the whole project so that any missed reference to an old name surfaces. As for tests, the point is that nothing moves. After loading configurations with various AI and AO counts, including the smallest allowed, the grids should appear in the same positions. `lblMargin.Top` should match the old value, the connector lines and centre line in `panel1_Paint` should land on the same coordinates, and the two combo boxes should still disable in read-only mode.